The desktop UI tests can open a playlist through Application > Open Playlist in only one place. The steps that drive Mono's file dialog, which fill its file name box and press Open, sit inside the single test that checks a playlist's items appear on a work surface. That test also waits for a surface with the hard-coded title "MenuTestsPlaylist". The new tests for issues 14 and 17 also need to open playlists. Any test should be able to open any playlist file the way a user does and get back the surface that shows it.

Today DF_OpenPlaylistShowsItsItemsOnAWorkSurface does all the work in one body. It starts the program and writes a temporary .m3u holding the "Buy Seeds" context path. It clicks openPlaylistToolStripMenuItem later and waits for Mono's DialogForm. On the UI thread it sets the drop-down ComboBox's text to the path and performs a click on the button whose text, without ampersands, is "Open". Then it waits for a StickySurfaceForm whose FormTitle is the literal "MenuTestsPlaylist". Because the dialog handling and the title are tied to that one file name, another test cannot reuse them without copying the whole block.

I'll move the menu click, the dialog handling and the wait into a private static helper on the partial ProgramTests class. It takes the playlist path and returns the StickySurfaceForm. The XML comment keeps the note that the dialog is Mono's, with its file name box and Open button. The expected title becomes Path.GetFileNameWithoutExtension of the path, so any file name works. For the existing file this still gives "MenuTestsPlaylist", so the existing test's behaviour does not change.

I'm not putting the file writing into the helper. Each test writes its own playlist contents, and the helper stays about the user action alone. The existing test keeps StartProgram and its own file setup, calls the helper, reads SurfaceItems and closes the surface as before. The new C-series tests are probably the callers that need this for their playlist case. Those tests should pin down that a playlist opened through the real menu and dialog gives a surface titled after the file, and that the surface lists the playlist's items.